Enemy movement speed is scaled by a bare 0.45f written inline in two places: the 喽啰C straight-line movement and the chase-the-player movement. Tuning the game's overall enemy pace means hunting down and editing each literal. Both paths should draw the factor from one shared, clearly named setting that keeps today's value.

In Enemy's update, 喽啰C enemies move along vector3.normalized with Translate, and every other category moves toward the player with Vector3.MoveTowards. Both multiply speed by Time.deltaTime, GlobalManager.GameTime and SLowValue, then by a hardcoded 0.45f. GameController already has a constant holding that value, but under an unclear abbreviated name, ESD. It is also used to fill the level-2 寒冰铠甲 slow Value, which is a gameplay number that only happens to equal 0.45. I am giving the three scale constants readable names: RangeScale, PlayerSpeedScale and EnemySpeedScale. Both Enemy movement paths will reference GameController.EnemySpeedScale.

The armour entry goes back to a plain 0.45f, so retuning enemy speed cannot silently change that slow percentage or contradict its description text. Player and UpgrPanel range checks switch their 0.2f to RangeScale the same way. The value stays 0.45f, so behaviour does not change. A check should confirm that 喽啰C and chasing enemies cover the same distance per frame as before.